The collision-handling and controller scripts carry redundant syntax: extra parentheses around a constant multiplier, casts on generic GetComponent results, and explicit bool casts on GameObject checks. This clutter makes the code harder to read. It should be tidied without changing any gameplay behaviour.

In Player's collision handler, when the other object is tagged "PlayerOpponent", the code scales each velocity component by 10000.0f and clamps it to between -3 and 3. The constant sits in its own parentheses, which adds nothing, because a literal inside a multiplication needs no grouping. I am dropping the parentheses so the expression reads plainly. The arithmetic, the clamp bounds and the torque that follows all stay as they are.

The same cleanup applies elsewhere. Opponent has the identical clamp expression. The GameOverController, HelpScreenController and GameController button loops cast the result of GetComponent<ButtonState>() to ButtonState, but the generic call already returns that type. PauseScreenController casts game_controller_obj to bool, but Unity's implicit object-to-bool conversion already does that check. None of these edits should alter compiled behaviour. A simple check is that an opponent collision still ends with each velocity component clamped to [-3, 3].